The gilding tab in the ship-equipment upgrade dialog checks its unlock through `IconOpenType.Gildings`. Other dialogs check unlock state through their own separate enums, such as `EnumIconUnlock`. The goal is for every unlock check to go through one shared set of identifiers for the gilding button. That way, adding or renumbering an icon unlock cannot leave these checks out of sync.

In `_D_ShipEquipUpgrade`, two places set the visibility of `_gildingTabBtn`. One handles an empty slot and the other the normal refresh. Both call `Cfg.IconOpen.IsUnlock(IconOpenType.Gildings)` together with a check that `_equip` is not null and `_equip.qua >= 5`. Other code asks the same config with different enums, for example `EnumIconUnlock.FemaleCaptaintBtn` cast to int. So the icon-open keys are spread over several types, and a mismatch between them would quietly show or hide buttons wrongly. Across the related files the project is moving to one shared `IconTag` set of identifiers, so I will switch both calls to `IconTag.ButtonGilding`.

I will not touch the null check or the quality threshold. The second call has to keep running before the tab selection, because that selection reads `activeSelf`. I still need to confirm that `IsUnlock` accepts the new identifier type and that `ButtonGilding` has the same value as `Gildings` did. A test should confirm that the gilding tab appears exactly when the unlock is reached and the equipment's quality is at least 5, and stays hidden for an empty slot.